Pages in the streaming page store are reported as loaded as soon as a write for them begins, before their data is actually in the file store. A concurrent reader can then read missing bytes, and a failed write leaves pages permanently marked loaded. Pages should count as loaded only once their data is stored.

Right now the method locks the SyncRoot of page_loaded, walks start..end, and for every page not yet loaded sets ssp and flips page_loaded[i] to true in the same pass. Only after the lock is released does it (probably only when ssp is true) write the buffer through file_store.WriteFrom at GetLocalOffset(start) plus the position. Anyone checking page_loaded in that window sees the pages as present and may read stale or empty bytes. If WriteFrom throws, those pages are never retried because they already look loaded.

I will keep the first locked pass as a pure check that sets ssp without mutating anything. After the write, a second lock marks every page in start..end as loaded. The cost is that two callers racing on the same range may both write it. Since they write the same pages at the same offsets, that is probably acceptable, and far better than exposing unwritten data. I'll adjust the comment so it says ssp means some page is not loaded yet.

A test should show that a page's loaded state is still false while its write is in progress. It should also show that a write that throws leaves the range unloaded, so a later call writes it again.